The SalesGST form still belongs to the old naming scheme. It lives in the BraraNo namespace, imports BraraNo.SoldalixError and SoldalixSys, inherits SoldalixSys.oFormBase, and reports errors through SoldalixError.clsCommon.ShowError. Other forms in the project are moving to the HisabGST namespace and the HisabSys and HisabError libraries. This form needs to follow them, or it will end up split from the rest and will stop compiling once the old names are gone. Its behaviour must not change: the same record loading, credit-note handling, round-off and error display as before.

At present SalesGST is declared in Namespace BraraNo. It imports BraraNo.SoldalixError and SoldalixSys and inherits from SoldalixSys.oFormBase. Every Catch block in the handlers I can see calls SoldalixError.clsCommon.ShowError(ex). That includes the block that reloads memos, totals and the credit-note buttons, the picture-box toggle, the adjustment-amount sign flip before RoundOff, the cboCrAc KeyDown and Validated handlers, the block that clears lsCrNoteGUID, and lblRoute_DoubleClick. The logic itself is fine. Only the names tie it to the old libraries.

Sibling forms such as GaldatecGeneralWholeSaleGST, frmPurTranWholesaleGST and GaldatecUnsignedDiscount are being moved to Namespace HisabGST, import HisabSys, inherit HisabSys.oFormBase, and call HisabError.clsCommon.ShowError. SalesGST is a Partial class, so its designer half probably has to move to HisabGST at the same time. If the two halves sit in different namespaces they become two separate classes, and the build breaks. That designer file still needs a look, including any control fields typed as SoldalixSys.Controls.

I will rename rather than add aliases or shim imports. A shim such as keeping Imports SoldalixSys alongside the new names would hide the mismatch. A half-renamed project is worse than a consistent one. The work is mechanical: change the namespace, the two imports and the base class, then qualify each ShowError call through HisabError. There are seven such calls in this form. The lines I will touch do not alter any logic, conditions or control flow. One thing needs care: the import is currently a namespace-qualified path, BraraNo.SoldalixError, so the new one becomes HisabGST.HisabError. That only resolves if HisabError actually sits under HisabGST. I also need to check that HisabError.clsCommon.ShowError has the same signature as before.

For verification, the main check is that the project builds with no lingering Soldalix or BraraNo references. Anything that creates SalesGST by a fully qualified name, in menus, reflection or form lookup by type string, probably needs updating too. A quick smoke test should open the form, move between records, and force an exception path to confirm the error dialog still appears through HisabError.